Each of the test classes for the menu, the levels and the shop keeps its own copy of the same small helpers. These build a saved-prefs file, read the current menu screen, find a looping sound, count platform calls and step frames until something happens. The copies have already drifted: some write only ints, some add default entries, and they name their parameters differently. I want one shared set of these helpers that every test class uses. That way a new test gets the same behaviour everywhere, and a fix only has to be made once.

Right now MenuTests declares private static Current, Loop and Prefs helpers. Its Prefs writes only int lines ("i\tkey\tvalue") and adds no default entries. LevelTests has a richer Prefs that writes ints or strings and always starts with PREF_THX_FOR_PLAYING_REWARD at 1. It also has OpenLevel, Until, Running, TextureOf, Loop and a Calls that counts exact matches. ShopTests has yet another Prefs that prepends both PREF_FIRST_TIME_LAUNCH and the reward, and a prefix-matching Calls. I am moving one version of each into the Play class as public statics and bringing them into each test file with `using static Play`. Then the local copies can go, and the System.IO import with them.

The catch is that the shared Prefs takes the LevelTests behaviour, so it always writes the thanks-for-playing reward as 1 unless an entry overrides it. Most tests want that, because otherwise the popup covers the menu. The two MenuTests facts about the thanks-for-playing popup, M6_ThanksForPlayingGivesCoinsAndSlidesOut and ThanksForPlayingOnlyOnceAndOnlyWithStars, need it not yet given. So they pass "PREF_THX_FOR_PLAYING_REWARD", 0 explicitly. A later line should win when the prefs file is read, but I should check that the loader really takes the last value for a repeated key.

The ShopTests calls likewise lose their implicit first-launch entry, so they pass "PREF_FIRST_TIME_LAUNCH", 1 themselves. I keep Calls prefix-based, as ShopTests had it. Any LevelTests caller that relied on exact matching probably still works, since its strings are full calls, but that is worth a look. TextureOf now takes a GameObject, so LevelTests callers wrap their name lookups in GameObject.Find.

The tests should pin down that the popup still appears and pays out when the reward is explicitly 0. They should also show it staying out of the way in every other test.